A listener on the flow machine cannot learn when any state inside the machine is entered. Only each state's own StateEntered fires today, so code watching the whole flow, such as tests waiting for a state like Debug or Game, has to subscribe to every state one by one. The machine's StateEntered should report each state entered in it.

Today, entering a State calls machine.StateEnter(this) when the state has a machine, then raises the state's own StateEntered. The machine is the root of the parent chain and is itself a State, so it has a StateEntered event. That event only fires when the machine itself is entered, not when one of its child states is. Having the machine raise the event is cheaper than making every caller walk the states and subscribe to each one. I raise the machine's StateEntered right after StateEnter and pass it the entered state.

There is one edge case. When the machine itself is entered, machine equals this. Its own StateEntered already fires a few lines later, so I skip that case to avoid raising the event twice. I also check for null listeners. The class summary should say that the machine's StateEntered reports every state entered in it. A test should check that the machine's handler receives each child state once, and that entering the machine raises its event once.